The chapter-select scene script and a few neighbouring classes are hard to read because parameters and fields have placeholder names like `ss`, `sss`, `npcss`, `test` and `disss` that say nothing about what they hold. There is also dead or roundabout code: an unused component lookup in the chapter jump and a needlessly long chain when parenting the loaded character. I want these tidied so the code says what it means, with no change to how chapter selection, control toggling, dialogs, sounds or camera movement behave for players.

Right now `setEnableControl` takes a bool called `ss` that decides whether control is enabled and whether the camera snaps back through `gotoLastChapter`. `showCharacterGift` takes `sss`, which it stores in `selectChapter`. `gotoLastChapter` fetches a `CharpterSelect` component into a local `cs` that it never reads, and the character spawn parents `charNPC` to `charaContainer.transform.gameObject.transform`, which is just `charaContainer.transform` by a longer route. `Start` also calls `base.GetComponent`, where a plain `GetComponent` reads better. None of this is broken; it is noise that makes the intent harder to follow.

My plan is purely renames and simplifications: `enable` for the control flag, `chapterEvent` for the chapter event, `fingerNpc` in `DialogUI.showWord`, `source` in `SoundManager_JW.removeSingletonSound`, and `moveStep` for the per-frame offset in the navigating camera. I rename the `IDisableControl` parameter too, so the interface and its implementations agree. C# does not require matching names, but a mismatch invites confusion. The one place a parameter rename can break callers is named-argument syntax, so I still need to check that nothing calls `setEnableControl(ss: ...)` or similar. Dropping `cs` is fine because the lookup has no effect beyond its return value. Swapping `base.GetComponent` for `GetComponent` changes nothing unless this class or `CC3Node` declares its own hiding `GetComponent`; that still needs a quick look before I commit to it.

Since nothing should change in behaviour, a test should pin down the existing contract. `setEnableControl(true)` should enable control and then jump to the last or newest chapter, and `setEnableControl(false)` should only disable. A chosen character should end up as a direct child of `charaContainer` with zero local position and rotation and unit scale. Camera stepping should still move x and y while z is clamped at its limits.